Several late set-pieces in the tutorial level do not play out as designed. Kicking the vase or the big floor tile does nothing, although both should break: the vase into flying debris, the tile crumbling through its stages. The plant on the shelf cannot comfortably be taken down, and dropping it is not reliably heard by the listening guard. In the end scene, each guard's death sound does not follow his own shot. The elevator's dialogue setup also needs to match what the level expects. These moments should work when the level is played and should be covered by tests.

The vase and the big tile each have an Enemy, so a hit gets passed on to their Breakable. Each is a plain box from LoBox with no Rigidbody, though. The kick reaches them through a trigger, and the physics only reports a trigger contact when one side has a rigidbody. The kick probably has none, so it never registers. A kinematic Rigidbody on each fixes this without letting gravity or pushes move them. A full dynamic body would drop the vase off its perch and send the tile sliding around. The other scene builder is also giving the vent plate a kinematic Rigidbody, so it is the same pattern. I don't want to change the kick or Breakable: the content is what's missing a body.

The test should stand the player just short of each object and press the kick key. After about 0.6 seconds the Vase is gone and every debris rigidbody has a non-zero velocity. For the tile, "Tile Whole" goes inactive and "Tile Stage2" goes active at once, and the TileBig collider is removed. After a further wait, "Tile Stage0" shows, the Breakable is gone, and both crumble sounds (pc.sounds 27 and 28) have been played.

The shelf sits at z -28 and is a full unit deep, so its front face blocks the player from getting close enough to pick the plant up. I'll make it shallower (0.4) and move its centre to -27.6. The plant moves with it so it still rests on top. The Plant Alert trigger currently covers z from -30.5 to -28.5, which barely reaches the space under the shelf where a dropped plant lands. I'll centre it at -29 and make it 2.4 deep, so it spans -30.2 to -27.8 and takes in the shelf's footprint. The test should stand at -30.1, press F to carry, drop with the right mouse button, and after a short run check that the Listening Guard's Enemy has newSound set and a NavTemp clone exists. The toilet check can go in the same test: after one flush, Interact is removed and the turret faces roughly 180 degrees.

The end scene's events fire at 0.5-second steps in array order. Right now the order is both shots first, then both death sounds, so neither death matches its shot. I'll interleave them so each guard fires and then his death sound plays. This also moves GuardDeathSound1 to the one-second mark. A test that runs just past that point can then expect the enemy line, the hit ring, and Sounds[1] from EndScene. It should also check that the scene cleans itself up and the HUD comes back. A separate check should confirm that the final trigger pauses the game with the tutorial-complete menu shown.

The elevator sets wordGroupSet to 1 next to wordsFirst. The level probably expects the default group for this elevator, so I'll drop that assignment and keep wordsFirst. I still need to check how Elevator picks its lines to be sure the default is the right one. The warden and elevator boss are bodies with their AI left disabled, and the doors only read their health. That isn't obvious from the setup, so a short comment will say it.

Elsewhere, the enemies scene gains more cells and a kinematic vent plate. Because there are now more enemies, tests that grab the first SimpleAI or any object by name need to pick by exact name or by position. Those adjustments belong with that scene's tests, not here.